The raft particle pool class is harder to read than it needs to be. It declares an empty public constructor that does nothing. Its two lookup routines for smoke and pick-up particles use an unclear index variable name and an extra temporary variable just to advance through the list. I want this cleaned up so the pool code is easier to maintain. Pooling behaviour must not change: the same starting point, wrap-around and retry limit.

Today RaftParticlesPoolManager declares a parameterless public constructor with an empty body. For a MonoBehaviour this adds nothing, because Unity creates the component itself and the compiler would supply the same default constructor anyway. GetSpecificSmokeParticle and GetPickUpParticle follow the same pattern. Each picks a random start with Random.Range over the list count and walks forward while the current particle isPlaying and tries is below the count, wrapping from the last element to 0. Inside the loop the next position goes into a throwaway `num`, then is copied into `index1`. The name `index1` is unclear, and the temporary only adds noise. I'll drop the constructor, rename the variable to `index`, and assign the wrapped value directly. This matches the tidy-up in PoolManager and RainManager.

I'm not merging the two lookups into one shared helper. GetPickUpParticle is public, and a tidy-up shouldn't change the class's surface, so a rename-only edit keeps the risk minimal. The edge cases stay as they are. If every particle is playing, the loop stops after Count tries and returns whatever index it reached. An empty list still throws on the first indexing. A test should check that a non-playing particle is returned when one exists, that the search wraps past the end, and that it stops when all particles are busy.